The painting routine of this clock-face control keeps its text measurements in variables named size1, size3 and size5. The names say nothing about what each one measures, and the gaps in the numbering make it look as if something is missing. Anyone reading or changing the label layout has to trace every use to see which measurement belongs to which caption. The variables should have names that say which text each one measures. The control must still paint exactly as it does now, with the same positions, colours and enabled and disabled look.

The paint method declares one Font and three SizeF locals, size1, size3 and size5. After the cell loop it sets a 13-pixel bold Tahoma font and measures two captions from resources. Resources.S901000 goes into size1 and is centred in the 200 px span that starts at FIGURE_X_OFFSET, drawn in m_NightCellColor. Resources.S901001 goes into size3 and is centred the same way at y = 83, drawn in m_DayCellColor. The source comment above these calls reads "День и ночь на месте", which means day and night in place. size5 is then reused four times to measure the hour labels "0", "12", "6" and "18" just before each one is drawn.

The problem is readability, not behaviour. Numbered names hide what each measurement is for. The jump from 1 to 3 to 5, with no size2 or size4 declared, suggests a scheme that is not there. Someone changing where a caption sits has to read each DrawString call to work out which size goes with which text.

I will give each variable a name that describes its role. size1 becomes dayTextSize, following the day-then-night order of the comment for the first caption. size3 becomes nightTextSize. size5 becomes hourLabelSize, since it always holds the size of whichever hour numeral is about to be drawn. I am keeping the single reused variable for the four hour labels and not adding four separate locals. Each measurement is used only in the DrawString call right after it, so one well-named variable is enough and the structure stays as it is. I am also not pulling the repeated SolidBrush and alpha expressions into helpers, because that would change more than the naming asks for.

The pairing of names and colours needs care. The first caption is painted with the night cell colour and the second with the day cell colour. The name dayTextSize only follows the comment's order. I am not claiming which resource text is day and which is night, and if that turns out to be the other way round, the two names should be swapped rather than the drawing changed. Every arithmetic expression has to stay exactly the same, including the integer casts, the "- 5" on the first caption, the "+ 1" nudges, the fixed 279 x position for "18" and the 21 - Height offset for "12". Only the identifiers change.

Before renaming, I need to check the rest of the method, in particular the cell-painting loop between the declarations and these captions. If size1, size3 or size5 are read or assigned anywhere else, every one of those uses has to be renamed too. Otherwise the build breaks, or a use is left pointing at a stale meaning. It is also worth checking that none of the new names clash with a field or another local already in that scope. Nothing outside the method should refer to these locals.

Since this is a pure rename, the test should pin down that rendering is unchanged. The most direct check is to paint the control to a bitmap with fixed colours and size, once enabled and once disabled so that DISABLED_COLOR_ALPHA is used, and compare it pixel for pixel with a reference image taken before the rename. A clean compile plus that comparison covers the risk of a missed or swapped identifier.